There is no test proving that tapping the white X on a message request card under the "Užklausos" tab of "Žinutės" deletes that thread. The wanted outcome is that the request disappears from the screen and also from the server's Requests list for the recipient, so declining a request really removes it and does not just hide it on the phone.

Other tests in this class already cover the message sheet, for example liking someone else's message and deleting one's own as a VIP. None of them covers the X button on a request card. I will add a test. Ieva sends "Nepastebesi" to user 100005 through GetWithCookies on /messages/send. Greta then signs in and opens the Žinutės tab and then Užklausos. A card can hold more than one image, so I cannot tap the first X I find. I will split the dump returned by WaitFor into lines, find the line with the message label, and take the first line after it that contains ico_check_x_white.png. The node id is the first three characters of that line, trimmed, and I tap it through Phone.Execute.

After running the loop for 1500 ms, the test checks two things. The text is gone from Show(), and it is also gone from /messages/indexv2?type=Requests fetched as 100005. The server check stops the test from passing when the card is only hidden locally. _Forget cleans up the thread.